When a saved SMART Recorder command is reopened, the recorder restores its wait time, window title, image and the property grid, but not the object that was captured. The command's object node comes back empty, so the captured element's name and its chosen search criteria are lost. Reopening a saved command should bring back the same object it was saved with.

The load path reads ImageIndicator and then the PropertyInfoTable string. If the string is non-empty, it rebuilds the DataTable from XML. Nothing sets objectNode, so after a reload it either keeps stale state or stays unset, even though the table holds every captured property and its checked flag. The fix is to reset objectNode to null up front. Then, only when a table is present, I rebuild an AAObjectNode from it. Its objNode gets UniqueID from ObjectId and WindowTitle from WindowTitle. Each row becomes an AAOABObjectProperty taken from the Property and Value columns. The row whose property is the Name property also sets objNode.Name, and rows whose CheckedStatus is true go into SearchCriteria. Deriving the node from the table avoids persisting a second copy of the same data, which could drift out of step with it.

With an empty table there is no object, so null is correct. The test helper OpenRecorder needs to accept an existing Command rather than always building a new one, so a test can save and then reopen the same command. That test should check that the wait comes back as "10", that the grid properties are unchanged, that the object name is "btnTarget", and that the window title and image size are preserved.